The configurator keeps its own copies of the FDO Layer Manager model, converter, exceptions and resource strings, which duplicate the shared FDOLayerManager library and can drift from it. It should use the shared library so both read and write definition files identically.

This controller in the Configurator's Controller namespace imports the Configurator's own Converter, Exceptions and Model namespaces and aliases Resources to the Configurator's Properties. Those are the duplicates. I point all four at BELDERIX.IM.CH.FDOLayerManager and keep the Resources alias, so the body can stay as it is. That only works if every type and resource key it uses, such as ContextController_FileSaved, exists in the shared library under the same name. I still need to check that. The shared library has its own Controller namespace, but MainWindow drives this configurator's controller, so I keep the controller here and leave its namespace unchanged rather than fold it in now.

The sibling serializer controller and MainWindow need the same swap. In MainWindow, Properties and Exceptions get aliases to avoid clashes with local names. The project needs a reference to the library, and the old local folders can probably go. A test should drive the controller the way MainWindow does: create from a tbdmmap, save (FdoVersion 1.0.0), reload against a changed map, convert laysel settings, and compare messages with the shared resource strings.